The clock code is cluttered with small oddities that make it harder to read than it needs to be. The arrow-position helper builds its result through a redundant temporary and uses an opaque name for its divisor. Pi is written out as a long literal in several places. The timer and stopwatch routines compare a boolean against a local variable named True, and the start and stop handlers compare against zero through throwaway locals. The code should read plainly, and clock drawing, timer and stopwatch behaviour should stay exactly as it is now.

Right now arrowpos creates a Result object that is never meaningful on its own: it builds endp, copies it into Result and returns that. Its divisor is called _a_time, which gets 30 for 'o' and 6 for 'h' and otherwise stays 0. Pi appears as the literal 3.141592653589793, both in arrowpos and in the loop that places the twelve hour labels. In StartT and StopT a local int, all or clear, holds 0, and it is used once as a comparison or an assignment. ATimer and AStopwatch each declare bool True = true only so they can write isStart == True.

None of this is a bug. It is noise that hides intent. I want to rename the divisor after what it is. With 30 units pi radians is a half turn of the dial, and with 6 it is a half turn in hours, so unitsPerHalfTurn says it directly. I'll return endp straight away and drop Result. I considered pulling the label loop's (i+1)/6 into arrowpos, since the trigonometry is the same shape. But that loop uses radius - 15, subtracts the label width and height offsets and adds cpadding. Folding it in risks moving labels by a pixel, so I'm only swapping the literal for Math.PI there.

Edge cases: Math.PI is the double closest to pi, and the literal should parse to that same double, so the Sin and Cos results should be bit-identical. Rounding stays unchanged. If t is neither 'o' nor 'h', the divisor stays 0 and the division gives NaN or infinity, as it does today. I'm not changing that here, because this is a readability pass. Comparing Value != 0 works the same as comparing against an int local holding 0, since Value is probably a decimal on a NumericUpDown and the int converts either way. Assigning the literal 0 instead of clear also stays equivalent. Writing if(isStart) is identical to isStart == true.

I need to check that nothing else refers to the removed locals. They are all method-local, so nothing outside can see them. I should also check that Math is reachable, since the file calls Sin, Cos and Round unqualified, probably through a static using. Math.PI resolves through System either way.

A test should pin arrowpos output for a handful of inputs, for example time 0, 3, 15 and 23 with 'h', and 0, 15, 45 with 'o', against values computed from the current formula. That confirms that 15 and 3 still land on the same point. StartT's secondT accumulation for mixed zero and nonzero fields, and StopT resetting all three fields to 0, are worth a quick check too.